Several test classes each carry their own private copy of the same helper that opens a connection to the test database and runs one parameterised SQL statement. Some copies return a scalar and some return nothing. I want that duplication gone: one shared way for every test to run a statement against the test database, returning the first value when a test needs it.

Today GenArchivoRepTests, InyectaDocumentoDATests and TGenTabCodTests each define a private Sub Ejecutar that runs ExecuteNonQuery. TTipoDocumentoTests and ArchivoRepDatTests define a Function Ejecutar that returns ExecuteScalar. All of them bind values as @p0, @p1 and so on through TestDb.ConnectionString. The bodies are otherwise identical, so I want a single version that lives next to the connection string. Since two callers need the scalar, the shared one returns ExecuteScalar's result. Callers that only run an INSERT or DELETE can ignore the return value, because ExecuteScalar still executes the statement. It returns Nothing when there are no rows.

I turn TestDb from a NotInheritable class into a Module. That way the existing unqualified calls to Ejecutar in each test keep compiling without a prefix, and TestDb.ConnectionString still resolves. Each test file then drops its copy and its System.Data.SqlClient import, which only the helper used. The existing tests exercise the helper, so no new test is needed.